When nothing has been saved yet, reading the stored session cookies is unreliable. The read hands a null default to the JSON deserializer, and the save path only works if that comes back as null. A fresh install or a cleared store should read as "no cookies", so the first login can save its cookie and start the store.

Both places that read the cookie store call PlayerPrefs.GetString with a null default and pass the result straight to TALDERENJson.Deserialize. RetrieveUserCookiePrefs returns whatever comes back, and the existing comment admits the outcome is "whatever the deserializer returns for that". The save path relies on `?? new Dictionary` to start the store. That only helps if deserializing a null string returns null; if it throws instead, which JSON deserializers often do for null input, the first save never reaches the fallback. I'd rather not add a null check or a try/catch around every read. Passing empty text as the default keeps each call a single line, and empty JSON text should deserialize to null. I still need to confirm that TALDERENJson.Deserialize really returns null for an empty string rather than throwing.

RetrieveUserCookiePrefs will still return null for a missing entry, so its callers need a look to make sure they handle null. A test should start from empty prefs, log in, and check that the cookie is saved. It should also check that retrieving before any save returns null without an exception.